The Home edition's General page should show whether the search index is current. When the index files are missing, it should offer a clickable way to rebuild the index right there. Today nothing in the test suite holds the page to this. Users who lose their index need one obvious place to see that it is stale and to repair it without restarting or reinstalling.

I want a test in HomeEditionTests that drives the real main form through RunHome, the same way the other home-edition tests do. It should read the text that the General page shows about the index. After a normal start, the index has been built, so I expect "The search index is up to date." To simulate a lost index, I delete every Index*.dat file in dataDirectory. Then I navigate to the start page and back to the HomeGeneral page so the page re-checks the index state. At that point the same control should read "The search index needs to be rebuilt. Click here to rebuild it now."

I find the label with the Find and All helpers from the other test classes. I scope the search to the visible PageHomeGeneral so a stale hidden copy of the page is not picked up. The label is a LinkLabel, and there is no public way to fire a click. So I invoke the protected OnLinkClicked method by reflection, passing its first link. That runs the page's real handler.

The test pins three things. The exact text of all three states must match, in order. The rebuild must happen synchronously enough that the label reads "up to date" again right after the click. The Index*.dat files must exist again on disk. RunHome must also exit with code 0 once the test closes the main form.